The astronomy helper class exposes many different operations under the single overloaded name `yw`. Examples are setting February's length for a year, computing moonrise and moonset for a place and date, and converting a date to a day number. The monthly panchang builders in this file call `cx.yw(...)` for unrelated jobs, so a reader cannot tell what each call does without checking which overload resolves. Give these helpers descriptive names so the calendar code reads clearly and cannot silently bind to the wrong overload. Behaviour must not change.

In this file, each monthly loop starts with `cx.yw(piday.Year)`. That overload sets `daysInMonth[2]` to 29 or 28 depending on `GlobalFunction.LeapYear`, and the loop then reads `daysInMonth[piday.Month]` to get the month length. Inside the loop the code also calls `cx.yw(Latitude, Longitude, piday, ref ss, ref sp)`, which fills moonrise and moonset. Both calls use the same name and differ only by argument list. This is fragile: if someone adds a new overload with a compatible signature, or changes a parameter type, C# overload resolution could quietly pick a different method.

The fix is to rename the astronomy class's overloads to names that describe them. These are `CalcMonthDays(int year)`, `MoonRiseSet`, `DateToDays(DtType)`, `AscendantAt`, `LagnaRasiEnd` and `GetKPLords`, and every call site moves to the new name. I considered adding the descriptive names as thin wrappers and keeping the old `yw` overloads. I rejected that because the ambiguity would stay and callers could keep drifting back to the old name. The two-argument `yw(degree, 360.0)` normalizer is still used inside the helper class, so that one probably stays for now. While I'm in there, I'll also remove `CalcAyanamsa`, which misleadingly returns `CalcAscendant`; any remaining callers of it still need a look.

Every caller across the project must be updated in the same change, or the build breaks. That includes the four month loops here and the one moonrise call, the other panchang builder, and the transit and station code that uses `aaza`. A regression test should check that month lengths for a leap February and a non-leap February are unchanged, and that moonrise and moonset values for a fixed location and date match what the code produces today.